In the temperature-field calibration screen, values typed in a non-Celsius display unit are stored incorrectly. The external reference and moved values are saved exactly as typed, not converted to Celsius, even though the data is kept in Celsius. The manual difference entry is clamped to -15..15 °C and its value is stored as if it were an absolute temperature. In Fahrenheit this gives the wrong limits and a wrong stored value. Every entered value should end up in Celsius, with difference limits that match the display unit.

Right now, after the numeric dialog returns OK, the handler for the HoExtRefValues and HoMoveValues cells writes numeric.ValueF straight into tempFieldDataSave. The comment even says the stored value is in the dialog's unit. The dialog works in the user's display unit, though, and the save data is meant to be Celsius. So any unit other than Celsius stores a wrong number. The cell text can keep showing the rounded value in the display unit. Only the stored value needs to go through sysUnit.ConvertToCelsius, and the comment should say so.

The difference cell has a subtler problem. Its limits come from sysUnit.ConvertFromCelsius(-15) and (15). That is an absolute-temperature conversion, so for Fahrenheit it applies an offset and produces bounds like 5..59 instead of a symmetric ±27. For a difference only the scale should apply. The same goes for storing HoIntDiffValues. I use TemperatureUnit.ConvertDiffFromCelsius and ConvertDiffToCelsius for both the limits and the stored value. I still need to confirm those helpers exist with that signature and treat Celsius and Kelvin as identity. Using the absolute converter here, which the nearby code would suggest, is exactly the bug.

Edge cases: in Celsius nothing should change. In Kelvin the difference limits stay ±15, while the absolute values lose the 273.15 offset. A test should enter values in Fahrenheit and check three things: the stored absolute values are Celsius, a difference of 27 °F is stored as 15 °C, and the dialog bounds are symmetric. I should also check whether other places that reload these saved values into cells convert back consistently.